Enemies with a box collider instead of a capsule can never collide with the player again once they are told to stop colliding. A request to restore collision ignores the player anyway. Box-collider enemies should follow the same on/off request as capsule ones, so they stop passing through the player.

SetCollider(someBool) on EnemyControllerBase has two branches. If the enemy has a CapsuleCollider, it calls Physics.IgnoreCollision between the player's capsule and that capsule, passing !someBool, so true restores contact and false removes it. The BoxCollider branch uses the two-argument overload, which always means ignore = true. Calling SetCollider(true) on a box enemy therefore disables player contact again instead of restoring it, and once contact is off it never comes back. The comment even limits the stated meaning to "with a capsule".

The smallest fix is to pass !someBool in the box branch as well and broaden the comment to cover both collider types. I'll keep the existing capsule-then-box lookup rather than reworking it into a generic Collider lookup, since other collider types may behave differently and that is out of scope. An enemy with neither collider would still pass null on the else path. That needs a look but is unchanged here. Overrides of SetCollider in subclasses probably deserve a check. A test should switch a box-collider enemy off and then on, and assert that it blocks the player again.